Tests that need the player character in a scene have no shared way to set him up. Each test would have to build the hero object by hand, wire his body, animator, ad script and camera, give him a ground check and tuned movement values, and put solid ground under him. That is repetitive and easy to get subtly wrong. The test base class should offer one-call construction of a ready-to-play hero standing on ground with the main camera following him, so movement and camera tests can be short and consistent.

The scene test base class already has small helpers: Obj makes a positioned GameObject, optionally parented; Add attaches a component; Wire finishes setup and returns the component; and there is a helper ending in Wire(aud) for audio. There is nothing for the hero or the camera. GGMovement references a lot of things: rigidbody2D, anim, scrad, groundCheck, whatIsGround, cameraScript, plus numeric tuning such as minX/maxX, deadfallspeed, jumpForce, slidepower, slidetimer and the speed, jump and slide multipliers. Any of these left unset probably causes a null reference or makes the hero not behave as he would in the game.

I'm adding two builders. The camera builder tags its object "MainCamera", adds a Camera and Camera2DFollow, and sets the follow limits wide, -1000 to 1000, so clamping doesn't get in the way of tests. The hero builder tags "Player", wires all the references, puts groundCheck one unit below him as a child, and makes a 40-by-1 ground box on a dedicated layer. I keep the layer number as a public constant so tests can place more ground on it and whatIsGround matches. The box sits at y - 1.5 with height 1, so its top is at y - 1, the same height as groundCheck. That means the hero starts grounded. Mirroring the camera limits, minX and maxX are also ±1000. I use ADhunahpu as scrad because a concrete ad script is required. Whether it needs more wiring still has to be checked. The tuning numbers are plausible defaults, not values from a real level.

Tests built on this should check that the hero counts as grounded at the start, that jumping and sliding use the wired forces, and that the camera's target is the hero's transform.